Today, sign-in and the module's setup fetch only the ticket module's UI setting (its pages) from the server. The ticket print layouts and the custom lookups the module needs are never brought down, so printing works only if a layout happens to be stored on the device already. Sync sends incidents but refreshes neither those templates nor the offenders the Scofflaw tool looks up. Sync should refresh all of these, and sign-in should also bring down the print layouts and custom lookups, so an officer's device prints tickets and finds scofflaws with current server data.

Right now UpdateUiSetting asks ApplicationUpdater.TryUpdateTemplates for a single template, the Setting named UiSettingName, and handles any failure at low importance. BeginSync uploads each stored incident, removes the ones the server accepted, collects the failures into errors, and calls RefreshSummaries. Nothing in that path reads print layouts, custom lookups or Scofflaw defendants again. That is why the printing test has to save its own XSL setting by hand: sign-in never fetched the PRINT_Ticket layouts.

I'll have one source of templates, a private GetRequiredTemplates iterator. It yields the UI setting, then TicketPrintJobProvider.SettingsTemplate, then a CustomLookup for each entry in RequiredCustomLookupTypes. SettingsTemplate is a Setting whose select filter is a name LIKE built with XsltHelper.GetSettingName("Ticket", "%"), so it picks up every section's layout, not only the sections one customer's job names. Building the list in one place keeps sign-in and sync from drifting apart. UpdateUiSetting uses instance state now, so it can no longer be static.

In BeginSync, after RefreshSummaries, I call TryUpdateTemplates with the same list, then TryUpdateScofflaws for ScofflawDefendant. Each failure goes into errors like the incident failures do. The second call runs even if the first one fails, which matches the rule that each failure is returned and the others still go. The single `error` variable is reused, but each one is added before it is overwritten. I need to import Printing.Transformers for the provider. RequiredCustomLookupTypes is probably already a member; I'll check it is instance-accessible and not empty where that would matter.

For tests, the sync test should delete the local ScofflawDefendant rows, run sync, and assert the server's offender (last name DOE) comes back, alongside the court check. The print test can drop its hand-saved layout and rely on sign-in fetching it. The role-cache tweak in that test also goes, since other changes make the cache's own load return or fail instead of hanging.